Several storage enums lack names that callers need: the local object type has no entries for control points, calendars or "no type", calendar entry selection has no upper-case NONE, and the local property has no Value name. Callers referring to these names fail to compile.

Today the local object type enum ends at Status (LOn.5). CalendarEntrySelection ends at Calendar = 4. TORDAVEXLocalProperty has only RelinquishDefault. Code that names the missing members cannot build. I want these names to exist without moving any existing value, since stored data probably holds these enums as numbers. So I append ControlPoint and Calendar after Status, where they take the next two values. The three "no value" or "value" names become aliases rather than new members: None = NetSensor, NONE = None and Value = RelinquishDefault.

Aliases have a catch. An aliased value formats to either of its names, so anything that writes these enums by name needs a look. A test should check that the existing members keep their numbers, that each alias equals its target, and that the two new members come right after Status.